When someone signs in on the player with a wrong username or password, the app still saves those credentials to the device settings as if they were good. After a failed sign-in the stored password should stay empty, not hold the rejected value. Credentials should only be kept once they have actually authenticated against the API. Otherwise a bad entry sticks around and is treated as the device's current login on the next load.

Right now the account loading code works out `authenticating` by comparing the stored `settings.Username` and `settings.Password` with the values entered in the app. It then writes the entered values into settings straight away, before `CreateLoginAttemptAsync` or any API authentication has run. So a rejected sign-in still leaves the rejected username and password in settings. The comparison itself is fine because it runs before anything is overwritten. The problem is only that the write happens too early.

My fix is to stop writing the credentials at that early point and save them only after the API has accepted them. The later block that runs when `reload` is set is the place where the credentials are known to have authenticated the API. I'll reword its comment to say that, and I still need to check that the credentials are persisted along that success path. One edge case is when the entered credentials match what is already stored. Then nothing new is written, which is fine. A failure must leave the previous values alone and not blank them out.

I'm also removing `ClearStoredLicense` and its call sites in the licence-loading section. This returns those paths to plain logging and the general exception handler. The test for a failed sign-in should check that `AuthenticationToken` is null and that `host.Settings.Password` is null. It should also check that the login attempts are still recorded with the entered username.